The hosted-network, scan and profile-list P/Invoke declarations in the WlanNative wrapper use placeholder parameter names like p1 to p6. One parameter is also misnamed: the status query's output is called dataSize even though it receives a pointer, and a doc comment has to warn about that. The profile-list count is called flags. Anyone calling these imports, or checking them against the Wlanapi documentation, has to guess what each argument means. Parameter names and doc comments should match what each argument means in the native API. Types, marshalling and behaviour stay exactly as they are.

Most of the Wlanapi imports in this class already read well: clientHandle, interfaceGuid, dataSize and dataAddress. The hosted-network group does not. WlanHostedNetworkForceStart, ForceStop, InitSettings, RefreshSecuritySettings, StartUsing and StopUsing all take an out HostedNetworks.HostedNetworkReason named p1 and an IntPtr named p2. QueryProperty, SetProperty and the two secondary-key functions run up to p5 or p6. WlanScan has p1, p2 and p3 after the interface GUID. The summaries then have to describe the arguments by position, for example "p3 points to native memory of p2 bytes whose meaning depends on p4", which is hard to read and easy to get out of step with the signature.

A few names are wrong rather than just opaque. WlanHostedNetworkQueryStatus calls its out IntPtr dataSize, and the summary admits it receives a native pointer to the status data, not a byte count. WlanSetProfileList calls its UInt32 flags, but it is the number of entries in plistStrings. The interface query import just before WlanReasonCodeToString is probably WlanQueryInterface. Its last parameter is named pReserved1, but in that position the native function takes the opcode value type output, not a reserved slot. It stays an IntPtr here, so I only rename it to valueType and leave its type and direction alone.

I'm choosing names that follow the native meaning so the docs map one to one: opCode, dataSize, data, valueType, reason and reserved for the property calls; keyLength, key, isPassphrase and persistent for the secondary-key calls; ssid, ieData and reserved for WlanScan; status for the status query; itemCount for the profile list. I could instead keep the p-names and write fuller XML comments. But the comments are what drifted in the first place, and an honest name removes the need for them. For QueryStatus the warning summary becomes a plain statement that status receives a native pointer. The QueryProperty, SetProperty and SetSecondaryKey summaries are reworded to use the new names. The LPStr note and the four-byte BOOL note are kept because they still describe real marshalling behaviour.

Nothing about calling convention or layout changes. Every type, every out and ref modifier, the MarshalAs attributes, the [In] on the set-key string, and the SetLastError and CharSet settings stay as they are. The marshalled signature is the same and native behaviour cannot shift. The leading pReserved on the interface query also stays as it is. The only risk is at the source level: a caller that passes any of these arguments by name, such as p1: or flags:, will stop compiling. I still need to search the project for named-argument uses of these imports and update them. Positional calls need no edits.

I'm deliberately leaving some things out of scope. I am not correcting the valueType parameter to an out parameter with a proper type. I am not touching the bool marshalling on the query-secondary-key outputs, and I am not adding new imports. Any of those would change runtime behaviour and deserves its own review. This pass is names and comments only.

A check should pin down that each import's parameter types and modifiers are identical before and after, for example by comparing the types from GetParameters() through reflection. It should also confirm the new names by reflection: QueryStatus's second parameter is status, WlanSetProfileList's third is itemCount, and every hosted-network reason output is named reason. That way a later edit can't quietly bring back the misleading names.